LevelLiteConfig exposes the same value under two names, LevelID and UniqueID, and LevelID only forwards to UniqueID. The duplicate should go, so callers use one identifier for a level and online metadata records, university lookups and the last-played level keep the same values.

In OnlineMetadataHandler, the university record lookup and the LastLvl assignment read level.LevelID, and GetLocalPlayerLevelScore reads LevelID on the current level's LiteConfig. On LevelLiteConfig, LevelID is just an expression-bodied alias for UniqueID. Once the alias is dropped, these call sites no longer compile. They have to read UniqueID directly. The values are the same, so the stored metadata and what is compared against OnlineMetadataUniversity.LevelID stay the same. I am not renaming the LevelID field on OnlineMetadataUniversity. It is probably part of the serialized online payload, and renaming it would break saved or remote data. Only the config-side alias goes away.

The same cleanup reaches the OnlineMetadataUniversity constructor and OnlineMetadataBody.TryGetUniversityData, and other files need a search for remaining LevelID reads on level configs. A test should confirm that updating metadata for a level finds an existing university entry by UniqueID instead of adding a duplicate, that LastLvl equals the level's UniqueID, and that GetLocalPlayerLevelScore still falls back to 0 when there is no LevelManager or config.